There are two CanService classes, one for the 1ml Hamilton pipettes and one for the 5ml pipettes. Each one builds its own outgoing CAN frames and decodes received frames itself, using unsafe buffer copies and the bit layout of the frame ID and control byte. The two copies are identical today, but any fix to the protocol decoding has to be made twice and can drift apart. I want framing and decoding to live in one place next to the CAN API. Both services should behave exactly as they do now.

Right now SendData fills a VCI_CAN_OBJ in an unsafe block. It caps DataLen at 8 bytes, copies the payload and calls VCI_Transmit with a count of 1. ReceiveCanData calls VCI_Receive into _receivedDataBuff and returns false when the count is zero or larger than the buffer. For each frame it takes bits 5–9 of the ID as the pipette ID. A frame with RemoteFlag 1 becomes Remote. A frame with bit 10 (0x400) set becomes Kick. Any other frame is data: byte 7 is the control byte, bits 4–6 give the valid length and bit 7 marks the last packet. The other CanService carries this same code, comment included.

I'll move both operations onto the CAN API class as Transmit and Receive. The CAN API class has no reference to CanFrame or PackageType, which probably live separately in each namespace. So Receive returns tuples of (id, mode, data, isFinish), with mode 0 for data, 1 for remote and 2 for heartbeat. Each service maps those tuples to its own CanFrame and casts mode to PackageType. That cast only works if the PackageType values line up with 0/1/2, so the enum definitions still need a check. The bit-layout documentation moves to Receive, and the service comments shrink to match.

The edge cases have to keep their current behavior. If count is zero or larger than the buffer, Receive must produce an empty list, so ReceiveCanData still returns false. Non-data frames still carry an empty byte array and isFinish false. A test should feed in a remote frame, a frame with 0x400 set, and a data frame whose control byte is a final-packet marker with a length of 3. It should then check the decoded ID, mode, trimmed data and finish flag. It should also check that transmit truncates payloads longer than 8 bytes. While I'm here, the 5ml PipetteServiceConfig can inherit the HamiltonDevices one, since the two are identical.